The Harmony patches are cluttered with defensive checks that can never fail: type checks on reflected fields whose types we know, and null checks on `__instance`, which Harmony always supplies for instance methods. I want the network-prefab rehash patch trimmed to the checks that actually matter, so the code stays readable.

Today `Apply` gives up if `GlobalObjectIdHash` is missing, if its type is not `uint`, or if `NetworkPrefabs.Add(NetworkPrefab)` cannot be found. `BeforeAddDirect` also tests `__instance != null` before reading `NetworkConfig`. The patch runs before the instance method `NetworkManager.AddNetworkPrefab`, so Harmony always passes the receiving manager and `__instance` cannot be null. The field-type test guards against a Netcode version where `GlobalObjectIdHash` is not a `uint`. That is very unlikely, and it only repeats what a wrong cast in `Rehash` would show anyway. I am cutting both, in line with the same cleanup in the other patches. I keep the null checks on the lookups themselves, which is the real signal that a patch target exists, and the `NetworkConfig` null check, because that value can legitimately be null.

I still need to look at how `Rehash` writes `_hash`, to see what happens if the field type ever does change. A test should confirm that `Apply` still returns true against the current Netcode. It should also confirm that adding a prefab through `AddNetworkPrefab` still rehashes it through `NetworkConfig.Prefabs`.